Sorting misbehaves when the sort direction arrives in a different case, such as "desc" or "Desc". Those values are treated as if they were not "DESC", so the order flips the wrong way. Every listing method should recognise the direction regardless of case.

In each of the three listing methods, the trimmed SortDirection is compared to "DESC" with plain ==, which is case-sensitive. A match sets strSortDirection to an empty string. Anything else, including "desc" or "Desc", falls into the else branch and sets it to "DESC". So a lowercase value from a caller gives the opposite order from the uppercase one. The three methods repeat the same block, so all three need the fix, or they will disagree with each other.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase instead of ToUpper(). It avoids culture-dependent casing and doesn't create an extra string. I'll leave the earlier defaulting checks alone. A null SortDirection would still throw at Trim, as it does now. Tests should check that "DESC", "desc", and " Desc " all give an empty strSortDirection, and that "ASC" gives "DESC", in each method.